Logging out does not end a trial run the session started on a device, so the device stays busy after its owner leaves. The server also needs to refuse deleting a test that a session has open or that runs, and a device in use, and allow both once they are free. The test-run integration tests need to cover this end to end. They should build their devices and tests the way a client does, through the service, not by writing database rows around the server. Going through the service exercises the real add path and keeps the tests off the store's internals.

Today the test-run tests keep their own ConfigdataEntities and seed the store behind the server's back. AddDevice finds a DBTable type in the DBTest assembly by name through reflection, calls Insert and Update on its Device field, and then rebuilds the setting with EngineTests.Device so the channels are named by the new ID. AddTest calls DBTest.Add directly, and Row reads a row back with DBTest.GetItem. The restart test goes further. It opens a store beside the copied exe through DBAccessTests.OpenStore, swaps DataDirectory around that call, and checks row statuses in the database after each server process exits. Each test also logs in by itself, and two of them log in only after seeding their rows.

The need comes from the server side. Logout now also ends the session's device trial run (StopDeviceTest(session)), and a test counts as open while any session holds it or it runs. That guards deletion. I want tests that pin both rules down as a client sees them. A test that writes rows directly cannot do that, and it only works while the server and the test share one store and one schema. So I will add devices and tests through the client. AddDevice builds a demo device with DeviceOperationTests.NewDevice on a demo Ethernet connection string, adds it, and reads it back so its channels come back from the server. AddTest calls AddTest on the client. I could keep the reflection helpers and just add the new assertions, but then the restart test would still depend on finding the exe's store from inside the test process. Doing everything through the service is simpler and closer to real use.

The move changes a few details. Login has to happen before anything is added, so I will do it once in the constructor and drop it from the individual tests. Over the wire, the out id does not reach the caller's TestSetting, so AddTest must set setting.ID itself. The restart test relies on that when it later reads old.ID. Row becomes Node, read through GetTestNode. The helpers only serve this class, so they become private static.

In the restart test, all seeding moves inside the first server process, after Login(port): the device, the running test, and the stale RUNNING one. The crashed file is written after AddTest(old), because its name depends on the ID. Directory.CreateDirectory for the temp folder goes away with the seeding. That means something must create data/temp before WriteCrashedFile runs. Probably the server does at startup, but that still needs a look. The database checks after each process exits also go. The second process checks through the client instead: old is CANCELED right after login, and id is FINISHED once StopTest returns. I lose the check that the row still reads RUNNING after the kill. Status(id) being RUNNING in the second process covers most of it.

The session test gets a trial run. It adds a third device, starts StartTestDevice on its channels, and uses a second client. While the first session still has idle open, other.DeleteTest(idle) must return TestIsOpen, and DeleteDevice on the trial device must return DeviceIsInUse. After the first session logs out, both deletes must return None. That proves logout closed idle and also stopped the trial run. The running test has to stay untouched, because other still has it open.

Edge cases: each class instance adds fresh devices with random-suffixed names, so reruns against a shared fixture do not collide. The tests rely on DeviceOperationTests exposing NewDevice, Add and Get, and the old internal helpers may have callers elsewhere, so I need to check that nothing else still uses AddDevice, AddTest, Status or DataEnd from this class.